The ForceUpdate and OptionalUpdate flags on product rows are now stored encoded in the local database. Code that reads them still treats the raw cell as a boolean, so it misreads or throws, and products do not report their update status correctly. These flags should be read as their real true/false values everywhere.

Right now the methods that check for a forced or optional update pass the ForceUpdate or OptionalUpdate cell of the first Products row straight to Convert.ToBoolean. They only do this when the table has rows and the cell's string is not empty. If the stored value is an encoded string, Convert.ToBoolean gets something other than "True" or "False" and throws a FormatException. The comment above says a failure like that goes to the caller's catch, so it probably gets swallowed or logged, and the update status is lost. The fix is to turn the cell into a string, pass it through DatabaseManager.Instance.DecodeData, and convert the decoded text. That is the same helper other encoded fields use, so I won't write a second decoder.

The empty-string guard stays in front, so blank cells still default to false. The same raw reads also appear in the product-list refresh code and in the per-product OptionalUpdate and ForceUpdate lookups, so I need to change them at the same time. If I don't, the two flags disagree depending on which path reads them. A test should store encoded true and false values and check that both flags come back decoded correctly. It should also check that an empty cell still gives false.